When the chest opens, its three cards sit on the same spot and never come out of the chest. A player cannot tap one card in particular, and tests can only pick a card by its object path. The three cards should spread out left to right, animating out of the chest, so that a touch on a card's place on screen takes that card. For example, a tap on the right-hand card should add copies of the chest's third option.

Today the scene builder looks up `CardPosition0..2` under `m_screenChestOpen` but never positions them, so they probably all stay at the origin. The card's `Animation` gets no clips, and `power.m_animation` is never assigned, so the screen has nothing to play when it deals cards. I'll place the cards 300 units apart, at -300, 0 and 300 on x. For each index I'll build a clip named `Card-OutOfChest_` plus C, B or A, matching the names the card is expected to carry for cards 0, 1 and 2. It's unclear why the letters run in reverse, but I'll keep that mapping. Each clip curves `localPosition.x` from 0 (the chest) to the place's x over 0.5 seconds, so the animation ends exactly on the place. I'll store the clips through `Set` on the card's `Animation` (`m_Animations`) and hand that component to `power.m_animation`.

Screen taps only reach the right card if UI units map to pixels predictably. The front camera's orthographic size has to follow the root's 2048-unit height, which makes 300 units about 187.5 of the 1280 pixels. The test should touch at 548,640 instead of clicking `ButtonSelf`. It should then check that the deck entry for the third option (e.g. M0) grew by the three copies.